The form's calls to DataSetRules.FillDataDirect and DataSetRules.SeekDataDirect no longer fit the library's current signatures. Those methods now take one more trailing argument, so this form and other forms that load or seek data directly no longer build against it. The form should build again and keep its present behaviour. That means filling the rank table before the grid shows rows, seeking TaxGroup02View by tree path, and seeking TaxonName01View by main group and then by infra group.

This form calls the data-access helpers in four places. In the constructor area, FillDataDirect fills codeDataSet.TaxRankTable, which has to happen before the grid shows rows because the rank column's lookup editor resolves ValGroupRank through rankBindingSource. Later, SeekDataDirect runs three times. The first seek fills TaxGroup02View with a LIKE pattern on ValGroupTree. The second seeks TaxonName01View by ValGroupID. If that second seek finds nothing, a third one repeats it with ValGroupID set to DBNull and ValInfraGroupID set to groupId. Each seek passes only the settings, the view, and the seek row, and the fill passes the settings, the dataset and the table. The library methods now expect one more trailing parameter.

The least invasive fix is to pass null for that parameter at each call site. I'm assuming null means "use the default", which is probably what the other forms updated alongside this one rely on, since they make the same change. I'd rather not supply a real value such as a transaction or connection context. This form has none to offer, and inventing one would change how the queries run. I'm also not adding local wrapper overloads, because that would hide the new parameter instead of adapting to it. I should still check what the parameter means in DataSetRules and confirm that null is accepted rather than rejected.

The edge cases to keep intact are the ordering and the fallback. The rank fill must still run before Width += 1 forces the layout pass. The infra-group seek must still run only when the first taxon seek finds nothing. A quick check should confirm three things: the rank column shows names on first load, selecting a group lists its taxa, and a group used only as an infra group still finds its taxon names.